Across the Cyvofen.Fmsc.Projects code and its tests, source files carry using directives for namespaces they no longer reference. This clutter hides real dependencies and can create false coupling between assemblies. Strip the unused imports. Behaviour must stay exactly the same.

This file imports Cyvofen.Core.Find.BasicData, Cyvofen.Fmsc.Projects.Data.Combinations and Cyvofen.Core.ValueTools. Nothing in it appears to use a type from those namespaces. The same pattern repeats across the project sources, the tests and the simulator files. Some of those files import Router, Protocol, NetVerification or GUI.ViewModels namespaces, which suggests the Projects code depends on far more than it does. I am only deleting directives, not adding global usings or reorganising namespaces. Sorting or grouping would widen the change for no gain.

There are a few edge cases. An unused-looking import may still supply an extension method, so I need to check that before dropping something like Cyvofen.Core.Extensions. It could also be the only thing settling an ambiguous simple name. In the Project partial class, the usings nested inside the namespace block need the same check. Success is simply that the solution still compiles and the existing NUnit tests pass unchanged. A new test would pin nothing down.